Saving an edited profile has three problems. The password it sends along after a save is read from plain preferences, but the login, register and profile flows are moving it elsewhere, so the edit screen would send an empty password. Weight and length are parsed without being checked, so non-numeric input breaks the save instead of being rejected. The email check also turns away valid addresses whose domain ending is longer than three letters. Saving should carry the real stored password, reject non-numeric weight or length, and accept such addresses.

The save command builds a ProfileObject copy before validation and fills Password from Preferences.Get("PASSWORD_KEY", ""). The login, register and profile view models, and the tests, are switching that key to SecureStorage, and logout removes it there. Once that happens, the preferences entry is never written again, so this read would always come back empty and the update message would carry a blank password. I read the password with SecureStorage.GetAsync instead. The command is already an async lambda, so awaiting is easy. GetAsync returns null when nothing is stored, so I fall back to an empty string to keep the old behaviour. I also update the comment that names where the password comes from.

Validate currently checks only email, first name and last name, yet WeightText and LengthText are parsed further down. Non-numeric input there probably throws instead of showing a validation error. I let each field be either empty or a whole number according to int.TryParse. Empty stays allowed because both are optional. WeightValid is assigned so the view can flag the field, and I assume it already exists as a bindable property. Length gets only a local flag, because I see no matching property for it. The comment above the Validate call needs to say this.

IsValidEmail limits each dot-separated ending to two or three word characters, which rejects longer domain endings. I relax that limit to two or more.

Tests should cover these cases: "abc" as weight or length fails Validate; empty and "75" pass; an address with a four-letter ending passes; and the saved profile carries the password held in SecureStorage.